The 4-port embedding/de-embedding matrices are keyed by an enum that the middle tier no longer exposes. It now uses a transmission-port key, and the calibration code must keep compiling and store EDE4 fixture data per port under that key. Port selections also now arrive as transmission ports and need handling throughout the calibration code.

In BaseCal, myEDE4 maps EDE4PortMatrixConfig to EmbedType. The EDE code walks the keys of FourPortDUTMatrix and indexes myEDE4 with them, so once the middle tier keys that matrix by TransmissionPort, myEDE4 has to be keyed by TransmissionPort too. Otherwise lookups like myEDE4[myKeys[i]] no longer type-check. I'm changing the key type rather than converting at every lookup, so the dictionary matches its source. Callers that still expect a CalPort, such as init_EDE_Quad, or that build a key from a CalPort, get an explicit cast. That relies on the two enums sharing numeric values, which I still need to confirm. PortSelection and CalBPortForThreePortTwoLRL likewise need CalPort casts wherever they are compared or assigned.

I'm also loosening myCalTypes to IDictionary so derived classes depend on the interface. That needs a look at any derived code that uses Dictionary-only members. A test should check that an EMBED entry stored for a port is found again through the FourPortDUTMatrix keys, and that the cast round-trip preserves the port identity.